The crew chat keeps polling for new messages even when loading or sending a message fails. When the server returns an error code or malformed data, the client still starts the periodic chat refresh. This wastes requests and can keep hitting the server in a broken state. The refresh should start only after a successful response.

In both response handlers, the one that shows crew messages and the one that handles a sent chat message, the code starts the `ChatRefresh` coroutine through `this.self.StartCoroutine` after the if/else. That runs no matter which branch was taken. It runs on success, when the parts array carries messages and a new secret that gets saved through `Saver`. It also runs on the "-1" error branch and on the fallback that pops up "Error 487". So a failed load or send still kicks off the periodic refresh, which probably keeps polling an endpoint that just rejected us.

I'll move the `StartCoroutine("ChatRefresh")` call into the success branch, right after `Saver.Save()`, and drop the trailing one. The UI resets in the send handler stay unconditional: the chat menu and the crew menu are shown again, the loading wheel is hidden, and `YieldDefault(1)` still runs. I'm not touching the error popups. A test should check that the "-1" and malformed responses no longer start the refresh, and that a successful response starts it exactly once.